The test map scene can't yet host two kinds of setup that new tests need. When a test gives a map a boss, that boss is not known to the scene's Bosses list, so boss-related behaviour can't be exercised. Tile objects whose component must sit on the tile's click collider (a DialogButton turns its own collider on and off) always get their component on the prefab root, where it never receives the hit. Tests also can't look up a scene object while the scene is still being built. All three should work so map tests can cover bosses and clickable tile objects.

Right now the boot callback that builds the scene fills monsters.monstersAttrs and maps.mapsAttrs from the children they hold. Nothing touches Bosses. A MapValues entry can carry a bossName, but Bosses.bosses keeps whatever the scene already had. Any code that checks whether a name is a boss probably reads that array, so a test-made map's boss looks like an ordinary monster. The fix belongs next to the other registrations, while the scene is still being built. There I look up Bosses and merge in every map's non-empty bossName. I use Union rather than plain concatenation so that names already present, or a boss shared by two maps, aren't listed twice. I filter out null and empty names because most maps have no boss. I still need to check that bosses.bosses is never null at that point, since Union on a null array would throw.

The lookup helper Find<T> returns the first FindObjectsOfType<T> result, and it works before the objects' Awake runs. Tests that add parts during the build need the same thing, for example to grab a manager and wire a reference. So I make it public and document that it works in this early phase, instead of having each test copy it.

Tile<T> builds a 1x1 prefab. It has a TileObject and a "Look" child with the sprite and rotation. When click is true it adds a "Click" child holding a BoxCollider2D on ClickLayer. The requested component T always goes on the root, unless T is TileObject itself. That breaks components that respond to their own collider, such as DialogButton, which switches its own collider. On the root it finds no collider, or the wrong one. I considered making DialogButton search its children, but that changes game code to suit the test scene. A cleaner way is to let the caller say that T belongs on the hit object. I add an onHit flag. I hoist the hit variable out of the click block and start it as root. With onHit it points to the Click child when there is one, and T is added there. If click is false, hit stays at root, so onHit quietly falls back to the old placement instead of failing. Existing callers don't pass the flag, so their prefabs stay exactly as before.

MapParts.Add<T> calls Tile<T>(id) and places the result on the objects layer. It needs the same optional onHit, passed through with click forced true. A caller asking for onHit always gets a Click child. Add still returns T, and Place still uses part.GetComponent<TileObject>(). When T sits on the Click child, that lookup finds nothing, because the TileObject is on the root. So Place would get null. I need to change that lookup to search up the parents, or fetch the TileObject from the root, so that an onHit part still gets placed.

I update the header comment. It says the boss is also listed in Bosses.bosses and notes the MonsterJumpGenerator timing. It gets rewrapped around that.

Tests should pin down several things. A map with a bossName shows that name once in Bosses.bosses. A map with no boss adds nothing. Two maps with the same boss produce a single entry. An onHit tile holds its component on the "Click" child with the BoxCollider2D. It is still placed at the requested (i, j) and still reacts to clicks. A default tile keeps its component on the root.